Tiled graphics draw wrongly in two ways. A two-point line quad shows only half its shape when the material culls back faces. A tile offset drifts from the tiling whenever the tile scale is not 1. Both should render correctly at any scale.

The line quad's vertices are start minus normal, start plus normal, end minus normal and end plus normal, at indices 0 to 3. Its indices are 0,1,3 then 0,2,3. Those two triangles wind in opposite directions, so a culling material drops one of them. Reordering the second triangle to 0,3,2 makes both halves wind the same way as 0,1,3. That keeps the vertex and uv arrays untouched. Reversing the first triangle instead would flip which face is visible, which I don't want.

For the tile offset, the UV extent shrinks as tileScale grows, so the offset has to be divided by tileScale. Today it is multiplied, which only gives the right answer at scale 1. Dividing by both tileScale and the texture height keeps the offset in the same units as uvMaxX and uvMaxY. The existing note still holds: X is correct only for square textures. A test should check that both triangles of a two-point line share the same winding. A non-unit scale with an offset is worth checking too.